Several members of the input module controller have names that don't match what they do. The commands registered for IC_ShowSimpleColorLegend and IC_ShowFullColorLegend run methods called InputChemical and InputMixture. IC_SaveWork calls AddFromClipboard. SelectFromFileCommand calls EditLastChemical. The list being watched is stored as _selectedDocumentList. Rename these so a reader can follow the code. Behaviour must not change.

The methods registered in the command service carry names taken from other actions. InputChemical checks _simpleLegendSkipped before it shows the simple legend. InputMixture builds ToolboxColorLegendDialog.FullLegend(). AddFromClipboard is the async routine behind IC_SaveWork, and it starts by disabling the main window. EditLastChemical opens a file with LoadOnlySelectedChems set to true. The field _selectedDocumentList is what SubscribeToListChanges hooks StateChanged on, and what SetColorModeForActiveList reads TargetEndpoint from. That handler is already named _activeChemicalList_StateChanged, so the field name is the odd one out. Anyone tracing a legend or save bug is sent the wrong way.

I'll give each one the name of its real job: ShowSimpleColorLegend, ShowFullColorLegend, SaveWorkAsync, SelectFromFile and _activeChemicalList. The class is partial, so every reference across the partial files has to change together. That includes the registrations and the SelectFromFileCommand lambda. Otherwise it won't compile. This should be a pure rename, with no change to logic, signatures or which constants map to which handler. I still need to check that nothing outside the class reaches these private members by name, for example through reflection or XAML. I also need to confirm the new names don't collide with existing members. A useful test is that each registered constant still runs the same behaviour: a legend dialog for the two legend commands, a save for IC_SaveWork, and a selected-only file load for SelectFromFileCommand. Subscribing to a new list must still unhook the previous one.